The meshing driver coclasses and interfaces in the AnsMeshingDriver namespace still derive from the old shared base, IAnsMeshingDriver. Point them at the shared driver interface in the MelvirenMeshingDriver namespace instead, so that callers using that interface can reach every driver class, and keep the COM binding unchanged.

Today _PrimeSlicingDriverClass implements IPrimeSlicingDriver and IAnsMeshingDriver. The shared base interface now lives in the Melmedex MelvirenMeshingDriver namespace as IMelvirenMeshingDriver. IPrimeSlicingDriver itself is switching to that base, along with the other driver interfaces and coclasses, so if this class still listed IAnsMeshingDriver it would implement one base through its interface and a different one directly. I am replacing the second interface in the list with the fully qualified global::Melmedex.Common.Interop.MelvirenMeshingDriver.IMelvirenMeshingDriver. That matches how the sibling files do it and avoids any name clash inside the AnsMeshingDriver namespace, so I don't need to add a using directive.

The Guid, the ClassInterface and TypeLibType attributes, and the extern InternalCall members stay exactly as they are. The DispIds and member order have to keep matching the type library. A test should check that _PrimeSlicingDriverClass can be assigned to IMelvirenMeshingDriver, and that the DispIds of the inherited members are the same as before. Anything that still casts to IAnsMeshingDriver needs a separate look.